When a workshop's matrix slot is empty or holds too few matrices, the material slots still build up conversion progress as if the full budget had been paid. Once matrices return, that stored progress comes out as extra output. Uncovered progress should not carry over.

When the points a frame needs exceed matrixCount * matrixPoints, the code caps usable at what the matrices hold and scales every assigned[k] by ratio. That scaling only affects this frame's assigned values. state.materialPartial[k] has probably already taken the full assigned[k] by this point. The uncovered share, assigned[k] * (1 - ratio), then stays in the partial as if it had been paid for. With zero matrices the ratio is 0, so the whole budget keeps building up for as long as the slot is empty.

I will subtract each slot's uncovered share from materialPartial[k] inside the same loop, before assigned[k] is scaled. I clamp the result at zero so a partial that was already small cannot go negative. matnowAt[k] mirrors the partial, so I also set it to the corrected value. Code further down that reads matnowAt still needs a check that it expects this. Scaling usable alone is not enough, because it leaves the stored partial untouched. A test should leave matrix storage at 0 for 600 frames, refill it to 1000, run 3600 frames, and pin exact counts that show nothing from the empty period.